The ODP export can only upload its file to Amazon's own S3 host for the configured region. Users want to point a market at an S3-compatible server, such as a local or self-hosted store, through an optional `ServiceUrl` setting. Markets without it should keep uploading to AWS as they do now.

The helper builds an AmazonS3Client from the access key, the secret and an AmazonS3Config whose only setting is RegionEndpoint, taken from `region`. Every upload therefore resolves to the AWS host for that region. There is no way to reach another endpoint, even though the options class already carries the region. I will add an optional ServiceUrl to the S3 options. When it is blank or whitespace, the config stays exactly as it is today. When it is set, I use ServiceURL and keep `region` as AuthenticationRegion so requests are still signed. I also turn on ForcePathStyle, because S3-compatible servers often do not resolve bucket-as-subdomain hosts.

Setting RegionEndpoint and ServiceURL together would be ambiguous, so the two branches are kept apart. The retry count and the TransferUtility flow stay the same. Tests should check both paths: a blank ServiceUrl behaves as before, and a set one sends requests path-style to that URL and signs them with the given region.